When several conversations are requested while the conversation window is busy, the ones left waiting should be shown in the order they were requested. Nothing checks this today, so a mix-up in ordering could pass unnoticed, and quest dialogue would then reach the player out of sequence.

Calling UIConversationWindow.Show for a conversation while another one is on screen should leave the new one waiting. Once the current one ends, the earliest of the waiting ones should come up next, not the latest. The existing quest tests probably do not cover more than one conversation waiting at a time, so a queue that works like a stack, or that keeps only the newest request, would go unnoticed. How the window actually holds pending conversations still needs a look. If it is last-in-first-out, the code has to change along with the test.

I want a test in the QuestTests world that calls Show three times in a row. Each call gets a minimal DataNode with one child holding its title. The test then waits for isVisible and asserts that the title text is "First". Next it chooses the localized "End", waits again, and asserts "Second". Checking the second conversation is the part that pins the order. The test ends by stopping TNServerInstance, as the other tests do.